There is no test for the first-time shop hint that should appear after a planet boss beyond the first flees. We want coverage that the hint shows, pauses the game, and that play resumes once it is dismissed, so this path can't silently break.

The FTUE tests already check other tutorial flows. One ends by asserting that the game is unpaused and that `UIButtonMob.m_OnlyClickableButton` is null. Nothing covers the case where a later planet's boss escapes and the shop help should start. I load a save with `new PlayerProgression(6, 2, true)`, which by the comment means planet 2's boss that the player lets flee. Then I run until a `BubbleTextScreen` appears, within 60. I also run a few more frames so the text settles before I read it.

The test should pin down the exact text "Get crystals and boosts in the shop.", that `FTUEManager.HasActiveFtue` is true, and that `GameManager.IsGamePaused` is true while the bubble is up. It then taps the bubble's "Button" and waits until the FTUE is inactive and the game is unpaused. That proves the flow ends cleanly and doesn't leave play stuck. Whether the real flow fires for this progression still needs confirming when the test runs.